The local variable names in the generated API client methods do not match what they hold. A variable called `queryParams` is a dictionary that goes into the path-parameters slot of `CallApi`, while the real query string values sit in a separate list called `queryParamsList`. Elsewhere, a query list is called `formParams` and a form dictionary `cookieParams`. Anyone editing these methods can easily put a value in the wrong collection. Please rename the locals across the client so each name matches the `CallApi` argument it feeds. Request behaviour must not change.

Every method in this file follows the same pattern. It builds the request path, often with string.Format over an id such as targetPublicationTreeId or publicationId. It then declares a set of collections. One is a Dictionary<String, String> named queryParams. Another is a List<KeyValuePair<String, String>> named queryParamsList. There are also headerParams, formParams and fileParams. Query values such as objectIds, nextPageOffset, parentTreeId, structureElementId, objectKey and uiLanguageId are added to queryParamsList. The call is then CallApi(path, method, queryParamsList, postBody, headerParams, formParams, fileParams, queryParams, contentType). So the list is what actually becomes the query string. The dictionary called queryParams sits in a later slot, after fileParams, and probably acts as the path-parameter argument.

That is the problem. The name queryParams points at the wrong object. Someone adding a new query argument would naturally reach for queryParams.Add. On a Dictionary that would take a two-argument call, compile without complaint, and quietly send the value somewhere other than the query string. Meanwhile the dictionary is never filled here, because the path is built up front with string.Format. Its role is hard to see under its current name.

My plan is to rename, not restructure. I will call the dictionary pathParams and the list queryParams, and pass them in the same positions as before. I considered removing the unused dictionary, or changing CallApi to drop that argument. Both would touch the shared ApiClient signature and every other caller. The async variants use the same argument order too, so a rename keeps things consistent and carries no behavioural risk. Some other client files already use pathParams with this meaning. Renaming here brings the whole client onto one vocabulary.

The same confusion exists in other files, and those need the same fix. The assortment client has the identical queryParams/queryParamsList pair. One publication-objects file uses formParams for the query list and cookieParams for the form dictionary. There the fix is to rename formParams to queryParams and cookieParams to formParams, which means the name formParams moves to a different object. I need to be careful that every Add call and every CallApi or CallApiAsync argument follows the rename. Another publication filter file only needs queryParamsList renamed to queryParams. I should search the project for any remaining queryParamsList or cookieParams that are still misnamed.

The main risk is ordering within each method. The old queryParams has to become pathParams before the new queryParams name is introduced for the list. Otherwise a rename tool could collapse both into one name and cause a type error or a duplicate declaration. Since the types differ (Dictionary versus List), the compiler will catch most mistakes. A query Add call left pointing at the dictionary would fail on the KeyValuePair argument. Required query parameters such as parentTreeId and structureElementId are added unconditionally. Optional ones keep their null checks. None of that logic changes.

Since behaviour should be identical, a test should pin down the outgoing request, not the variable names. GetPublicationNodeTemplates should still put parentTreeId, structureElementId and, when supplied, objectKey on the query string. The references GET should still carry objectIds and nextPageOffset. The POST and DELETE methods should still send their serialized body with no query string. Path-substituted URLs such as /v1/publication/node/{0}/move should come out unchanged. A mock CallApi that records its arguments would make it easy to check that the same list reaches the query slot as before.